The enchant view (View_Enchant_BottomType) has to keep compiling and behaving the same while the shared table lookups and UI helpers change how they return results. These are MaterialItemTable.LookupData, UIHelper.FindItemByID and UIHelper.GetString_PriceGold. The methods now hand their result back through a by-reference parameter instead of an output parameter. Every caller in this view has to match, so that material checks, the equipped lookup and the gold price text still work.

Today this view calls three members with `out` arguments. MaterialItemTable.LookupData fills pMaterial, both in the item loop and when the stone is used in the send path. UIHelper.FindItemByID fills bEquiped. UIHelper.GetString_PriceGold fills bSatisfy. Those methods are moving to `ref` parameters, the same switch the recruit, house, hero-info, potion-button, crop-list and status-bar views are making, so these call sites no longer match. Not every `out` call in the project goes away: AvatarInventory.LookupContent still takes `out` in the status bar. So I change only the calls to these particular methods rather than converting everything mechanically.

With `ref`, the compiler requires each variable to be definitely assigned before the call. I need to check that each one is. The send-path pMaterial already starts as null, and bSatisfy starts as false. I still need to look at where the loop's pMaterial and bEquiped are declared, and give them a default if they have none. This matters beyond compiling. A callee taking `ref` might leave the value untouched on failure, so the initial value becomes what the code sees. A failed material lookup must still end in `continue` or skip the branch, and bSatisfy should stay false unless the helper reports enough gold. A test should pin down three things: an item missing from MaterialItemTable is skipped, the stone branch only runs on a successful lookup, and the gold text and satisfy flag match the player's gold.